Two drive-unit tests do not match how control priority works on the drive. The close-refusal test also switches the drive on and waits for a running state, although holding control alone should block closing. The autotuning test presses Execute without ever taking control. Both tests should follow the real sequence: take control, do the work, release control, then go offline. That way they check that control priority is needed and that close is refused because of it, not because the drive is running.

The close-refusal test opens the GetControl page, clicks buttonGet and OkButton, and then clicks buttonOn before going offline. It waits for the online ACF state to contain "Running" and then checks that it also contains "Commissioning". Switching the drive on has nothing to do with what the test is about, which is that close and offline are refused while control is held. It also makes the wait depend on the drive reaching a running state. I am dropping buttonOn and waiting directly for "Commissioning". The other checks stay as they are: the "close refused" line, the " (refused)" ending, parameter 3980 on drive 2 equal to 12, and the CanCloseCheck ShowErrorMessage from DlcManager.Close().

The autotuning run goes from the Autotuning page straight to AutotuningExecutionUserCTL and clicks buttonExecute without taking control. On a real drive, execution probably needs control priority first, so the test drives a path that should not work. I am putting a GetControl step before it (buttonGet, then OkButton) and a buttonRelease afterwards. The release matters. The first test shows that going offline while control is held is refused. Without releasing, the final "offline" here would stop at the refusal, and the test would no longer be checking autotuning.

The drive assertions after the run stay the same: index 945/0 on drive 2 is 0 and 9400 on drive 1 is 3. They should still pin down what Execute wrote. I still need to confirm that the simulated drive gives the same values when Execute runs under control. It would also be worth checking whether Execute should be refused without control, but I leave that for a separate test.